The game's scene code is about to be compiled into a new automated test project that starts the game and drives it with commands. That build must not run into a second program entry point. Separately, the hood debris spawned when the car's hood breaks off should stay where it appears, not drop under gravity.

Scene setup dispatches on the scene name, and the "Main" case calls a private static method that is itself named Main, taking no arguments. That signature is one the C# compiler treats as a candidate program entry point. It does no harm in the game build, but the tests will compile this code into an assembly that probably has its own generated entry point, and the compiler will then complain about more than one. Telling the compiler which entry point to use would only paper over it, so I rename the method to BuildMain. That says what it does, and the "Main" case just calls it. The scene name string and the other cases stay the same.

The HoodDebris prefab currently gets a Rigidbody with default settings, which means gravity is on and the body is not kinematic. In the simulated engine, the debris probably starts falling as soon as it spawns, and what tests see would then depend on how many frames have passed. I make the body kinematic with gravity off, so it stays put. Anim, which the prefab also carries, probably drives any movement it needs, though that still needs a look. A test should break the hood, wait, and check that the debris exists and has not moved, and also that going through Loading into Main still builds the HUD and the car.